Two local variable names in the desktop login and logout code are misleading or terse. In the login exception handler the analytics parameters object is called just `p`. In logout the redirect string is labelled as a SPA URI. Rename both for readability, with no change in behaviour.

In the catch block of the login flow, the exception is reported to analytics through an `ExceptionParameters` instance named `p`. The code builds it from `_gaParameters`, sets `ExceptionMessage` from the caught exception, and passes it to `TCPAnalytics.SendExceptionEvent("Login", ...)`. In logout, the string returned by `_tokenProvider.GetOAuthLogoutRedirect(state)` is stored as `spaLogoutUri` and then wrapped in an absolute `Uri` called `logoutUrl`. Nothing in this method ties the value to a SPA, so the prefix misleads. `p` says nothing about what it holds.

I plan to rename `p` to `parameters` and `spaLogoutUri` to `logoutUri`. Both are locals, so the rename stays inside their scopes and no other file needs to change. The event name, the exception message, the state value and the `UriKind.Absolute` construction all stay the same. I should check that `parameters` does not shadow anything already in scope in that method. No new test is needed. Existing login and logout tests should still pass unchanged.